The maintenance preferences pane still reads and writes the tracking opt-in through the old SentryIntegration service, but the app now sets up crash reporting and analytics through a different shared service. The "Allow tracking" checkbox must reflect and control the same service the app actually uses. Its DP properties should also follow the explicit get/set form the other preference controllers now use.

Today the controller initialises AllowTracking by checking whether SentryIntegration.Shared.TrackingMode equals TrackingOptions.optIn. When AllowTracking changes, the property-changed handler calls SentryIntegration.Shared.SetTrackingEnabled. The app's startup now calls DevKit.AppCenter.AppCenter.Shared.Setup, and the tracking helpers now send events through DevKit.AppCenter.Event.Track. So this pane would be showing and toggling a service that is no longer the one in use. The fix is to point both spots at DevKit.AppCenter.AppCenter.Shared. The "opted in" comparison then becomes TrackingMode == TrackingOptions.Allowed. The rule stays the same: only that exact mode checks the box, and any other mode leaves it unchecked. Changes are still pushed immediately, with no save step.

The [DP] auto-properties also need to become explicit Get<T>()/Set(value) bodies, matching PreferencesManifestsViewController and the preferences window. DP.InitializeProperties likely relies on that form. The AnalyticsInfo fallback name is unchanged. A test should pin down that only Allowed maps to true and that toggling calls SetTrackingEnabled with the new value. Other users of SentryIntegration probably still need a look.